Every packet class sets its wire type ID in its constructor as a bare number, such as 11015 or 19104. Nothing in the code ties a number to a packet name in one place. A typo, a duplicate ID, or an ID reused across the battle, community-gateway, guild and training-zone packets is easy to introduce and hard to spot. I want each packet's type to be written by name, from a single authoritative list of packet types. The values sent on the wire must stay exactly the same, so this is a readability and maintenance fix with no protocol change.

Right now each packet constructor assigns a literal to the inherited type field. Examples are 11015 for fcPacket_UpdateHpAndManaAck, 11054 for fcPacket_SetBattleLocationPointAck and 19121 for fcPacket_EnableNotificationToScalarGroupReq. The same pattern runs through the other packet files: guild packets in the 19300s, training-zone packets in the 20400s, angel-stone packets in the 20500s, and fcPacket_AdminCommandReq at 10401. The numbers are not contiguous. In this file alone, 11016, 11019 through 11023, 11039 and 19112 through 19116 are skipped. One existing comment notes that the numbers run in request/reply pairs and that some numbers have no class. None of that is visible from the literals, so checking whether an ID is right means grepping for it.

The fix I want is a single enumeration, fcPacketType, with one member per packet, named Packet_ plus the class suffix, for example Packet_UpdateHpAndManaAck. Each constructor then assigns the member instead of the number. Because type is a ushort and C# does not convert enums to integers implicitly, each assignment needs an explicit (ushort) cast.

I considered two other options. One is a const ushort inside each class. The other is a static class of named constants. Per-class constants would still spread the numbering across files, which is the problem I am trying to remove. A static constants class would work, but an enum gives one listing where gaps and collisions are obvious. It also gives a type that dispatch code can switch on later. I am keeping the casts at the assignment rather than changing the type field itself. That way the base class and its serialization stay exactly as they are.

The main risk is a value mismatch. Every enum member must carry exactly the literal it replaces. The enum must not rely on auto-increment across the gaps, because that would silently shift every later ID. I will give each member an explicit value. The member names must also match the classes. A swapped pair, for example Ack and Req, would compile but put the wrong ID on the wire. The ranges 11016, 11019–11023, 11039 and 19112–19116 need care. I should check whether classes exist for them elsewhere, including whatever sits between fcPacket_ActiveObstacleAck and fcPacket_WarpPositionAck, and make sure the enum does not invent or skip values.

Beyond this file, the same substitution applies to every packet file: the community-gateway groupcast and unicast packets from 19122 on, the guild packets, and the training-zone and angel-stone packets. The enum has to cover all of them, or those files will not compile. I still need to look at the receive path. Any dispatcher or factory that maps an incoming type number to a class probably compares against the same literals. It should move to the enum too, or at least be checked so it agrees with it. Comments that describe the numbering may also need a touch-up.

For testing, the key thing to pin down is that nothing changes on the wire. A test should construct each packet class and assert that its type equals the literal it used before, one assertion per class. That catches any typo or shift in the enum. A second check should confirm that no two enum members share a value. Round-tripping a few packets through serialization and parsing would confirm that the header bytes are unchanged.